In the performance debugger's resolution window, typing anything that isn't a whole number into the Width or Height box (a decimal, letters, or clearing the field) throws an exception. I want invalid input to be ignored so the window keeps working and the last valid value stays in place.

Right now the OnGUI code takes resolution.x and resolution.y, which are floats in a Vector2, and turns each into text for a GUILayout.TextArea. It then reads the returned string back with int.Parse. Any input int.Parse rejects throws during the GUI pass. That covers an empty box while the user is retyping, a stray letter, or a decimal like "1280.5". The window breaks at the moment someone edits the field. I'll switch each field to int.TryParse with an out local, parsedWidth and parsedHeight, and assign back only on success. A failed parse leaves the stored value unchanged.

I'm not rounding decimals or falling back to float parsing. The comment already says a decimal throws rather than rounding, so I'll update it to say decimals are ignored rather than throwing. One edge case: because the field redraws from the stored value, text that fails to parse probably snaps back to the last good number on the next frame. A test should cover empty, non-numeric and decimal input leaving the resolution unchanged, and valid integers updating it.